The binary deep-copy helper returns a plain object. Every caller has to cast the result back to its own type, and it cannot be called fluently on an instance. We also have no simple way to read a BinaryFormatter-saved object from a file that leaves the caller's current value alone when the file is absent. Both gaps are wanted so that tool and project code can copy and reload objects without repetitive casts and existence checks.

Today DeepCopyByBinary takes an object, serializes it with BinaryFormatter into a MemoryStream, rewinds the stream, and returns the deserialized object. For a null input it returns null. Callers therefore cast every result. I want a generic extension, DeepCopyByBinary<T>(this T obj), that casts inside and returns default(T) for null. I prefer this over adding a second, typed overload next to the object version, because one signature keeps callers from mixing the two. Existing calls that pass an object should still compile with T inferred as object, but any that relied on the object return should be checked. The type still has to be serializable, so that failure stays the same.

The file reader follows the ref pattern the project loader probably uses with LoadByJson. It returns early when the file is missing, so a caller's default value survives. Tests should pin down three things: a copy is a distinct but equal instance, null gives default, and a missing path leaves t untouched.